The solver classes (decompositions, the constant-matrix solver, the Cholesky-with-fallback solver, complex variants) each guard a null right-hand side through a differently named helper on LinearOperator: VerifyNonNull, ThrowOnNull, ThrowIfNull, CheckNonNull, CheckNotNull, and CheckRightHandSide, which takes no parameter name. A null argument should be reported the same way everywhere, always naming "rightHandSide". That keeps behaviour predictable for callers and leaves one place to maintain.

In this decomposition class, both SolveInto overloads (vector and matrix) and both LeastSquaresSolve overloads call LinearOperator<T>.VerifyNonNull(rightHandSide, "rightHandSide") before any dimension check against BaseMatrix.RowCount. The other solver classes reach the same goal through ThrowOnNull, ThrowIfNull, CheckNonNull, CheckNotNull or CheckRightHandSide. That is six entry points for one job, and they may not all behave alike. CheckRightHandSide in particular is given no parameter name, so whatever name it reports is fixed inside it, not supplied by the caller.

I want every call site to go through a single shared helper on LinearOperator that takes the value and the parameter name, and to pass "rightHandSide" explicitly. That helper is named YF, which is unclear as a name, but I route all callers through it. I could keep one of the existing helpers and redirect the rest to it, but that still leaves several names that can drift apart. I keep the position of each check as it is. In SolveInto it still runs after EnsureNotDisposed and before the row-count comparison. In the overwrite overload of LeastSquaresSolve it still comes before the length check.

Once nothing calls the old helpers, they can probably be removed. Callers in files outside this set still need a look first. A test should pass null as the right-hand side to each solve path, vector and matrix, SolveInto and LeastSquaresSolve, across the solver classes. It should assert that the same argument exception is raised everywhere, with the parameter name "rightHandSide", and that it comes before any dimension-mismatch exception.